In the department contact-letter application screen, two things go wrong. When a server request fails, the loading panel stays on screen, so the user is stuck behind a spinner with no way forward. Also, free-text fields (the vehicle trip destination, the outing destination and the suggestion text) are sent without encoding. Input containing spaces, Chinese characters, "&" or "#" arrives truncated or garbled, or breaks the request. Failed requests should give control back to the user, and typed text should reach the server exactly as entered.

Several coroutines in this class turn on 讀取面板 before calling the server. In two places, when the result is ConnectionError, they simply yield break. Another handler logs the error with Debug.LogError when the result is anything other than Success, and then does nothing more. In all three paths the panel is never hidden, so the UI stays blocked. The fix is to call 讀取面板.SetActive(false) in each of those failure branches before leaving. I am not restructuring this into a try/finally, because these are coroutines with yield and separate success branches that probably hide the panel at their own point. A targeted call in each error branch fits the current style. The first two branches check only ConnectionError, so protocol or data-processing errors there probably still need a separate look.

The second problem is how the URLs are built. They use string.Format with query parameters such as comm={0}&PA1=..., and raw user text goes straight into them. 地點s.text for 車輛外出明細新增, 地點ss.text in the outing branch, and 建議.text in the suggestion request all go in unencoded. Any "&", "=", "#", space or non-ASCII character corrupts the query. I will wrap each of these in UnityWebRequest.EscapeURL. The date-built parameters, dropdown substrings and serial numbers are digits or fixed codes, so they do not need it. The "comm" values are Chinese literals, and they are apparently already handled somehow today, so I am leaving them alone. 聯絡函單號s.text and people are probably IDs, but that is worth checking.

For tests, I want to cover three things. First, a simulated connection failure on each affected request should leave the loading panel inactive. Second, a destination or suggestion containing "A&B #1 測試" should be stored intact on the server. Third, the server side should be checked to confirm it decodes the parameters rather than storing the percent-encoded form.